The shop drawing code in PC's GUI passes cOrders and item to ShopRenderer through explicit casts to ShopItem[] that add nothing, and the same kind of redundant cast clutters several other scripts. I want these call sites to read cleanly while the shop and menus behave exactly as before.

In the GUI branch, when openOrder is set the code calls ShopRenderer with cOrders cast to ShopItem[], and when openMainItem is 0 it calls it with item cast the same way. Those casts look like no-ops. cOrders is probably already declared as ShopItem[]. The elements of item expose .item and .diffCUse, so its element type is probably ShopItem or something derived from it, and array covariance would make the conversion implicit either way. The fix is to pass the variables directly. The third call, which uses item[openMainItem - 1].item, already has no cast, and the bounds check in front of it stays as it is.

The one risk is overload resolution. If ShopRenderer has more than one overload, dropping the cast could make the compiler pick a different one. I need to check the declarations before trusting this. The same concern applies to SetOption(null) in EventsCont, where a bare null could become ambiguous. The matching cleanups in Cont, Logs, Loading and Localization go alongside this one. A test should confirm the project compiles and that both the order view and the main shop list still render the same items.